In the one-row display control, two decoration behaviours misbehave. Setting the decoration text to null leaves the decoration label visible with whatever state it had before, while empty or blank text correctly hides it. And a non-primary RowBalance layout is lost whenever the text or an indicator changes, because the column widths fall back to the width properties. Null should hide the label too, and the chosen balance should survive later updates.

OnDecorationTextChanged returns early unless the new value matches the string pattern. That means a null value never reaches the IsBlank check, and ShowDecorationText keeps its old value. The doc comment even records this as known behaviour. I want null to count the same as empty or blank. So I keep only the equality and type-of-bindable guards, and compute ShowDecorationText as "is a string and not blank", which gives false for null. I also rewrite the comment to state the new rule.

UpdateColumnDefinitions writes PrimaryTextColumnWidth and DecorationTextColumnWidth every time the decoration grid is shown. Any layout that OnDecorationBalanceChanged applied gets silently overwritten. I could copy the balance logic into UpdateColumnDefinitions. Calling OnDecorationBalanceChanged(this, RowBalance, RowBalance) and returning is simpler and keeps one source of truth. I still need to confirm that handler doesn't skip work when the old and new values are equal. When RowBalance is Primary, the width properties still apply as before.

Tests should cover three things. A null decoration text must hide the label. A non-Primary balance must hold its column widths after a text change. Primary must still use the width properties.